When an error report upload fails, for example because the network is down, the report window gets stuck. The confirm button keeps reading "正在上报" and stays disabled, and the user gets no feedback. The failure should be reported to the user, and the button should come back so they can retry.

Right now the confirm handler sets ButtonConfirm.Content to "正在上报", disables the button, and awaits myWebClient.UploadFileTaskAsync against HttpUtility.UPLOAD_URL with the diagraph file. Only after the await returns does it update messageContent, reset the button to "确定" and switch on the response. If UploadFileTaskAsync throws, which probably happens on network errors, none of that reset code runs. The exception escapes the async handler and the button stays disabled with the uploading label.

I'll wrap the upload and the response handling in a try/catch. In the catch I restore the button text to "确定", re-enable it, and show a message box telling the user the report failed and to check their network. I'm catching Exception broadly because the user only needs to know whether it worked. The success path and the switch over return codes stay as they are. A test should pin down that a thrown upload leaves the button enabled with the "确定" label.